The text-fading script in change_color is hard to read. The two private Color fields that hold the working copies of text1's and text2's colours are named temp1 and temp2, which says nothing about what they hold. The wanted outcome is clearer field names, so the fade-in and fade-out logic in ChangeAlpha reads plainly. Behaviour must stay exactly as it is. This is part of a wider naming and readability tidy-up across the game scripts.

ChangeAlpha copies each TextMesh's color into a field, steps its alpha by 0.1f up or down depending on AlphaValueCheck, and writes it back. Color is a struct, so the copy is needed because the alpha of text1.color cannot be changed in place. temp1 and temp2 are only scratch copies of text1 and text2's colours. I am renaming them to color1 and color2 so each name matches its TextMesh. I am keeping them as fields instead of turning them into locals inside each branch. That keeps the change a pure rename with no structural edits. Both fields are private, so I expect no outside references. I still want to check that nothing in the project refers to the old names, and that no inspector serialization depends on them.

The other scripts get the same treatment: the vague local a in colission becomes position, and positionCalculator loses some redundant parentheses in its loop bounds. Nothing here should change what happens at runtime. The exact float comparisons against 1f and 0f, and the direction flag shared by both texts, stay as they are. Any problem there is a separate issue and not part of this cleanup. A check should confirm that both texts still fade in 0.1f steps in the same direction as before.